Budget numbers from `NumeroPresupuesto.Generate` can collide on the same day, and their length varies. A call made right at midnight UTC can also produce a number that mixes two dates. Numbers should be consistent in length, reflect a single date, and rarely clash.

Right now `Generate` builds "TPM" plus the two-digit year, then the month and the day padded with "D2", then `Random.Shared.Next(0, 99)`. It reads `DateTimeOffset.UtcNow` three separate times. If the clock crosses midnight between those reads, the year, month and day can come from different dates. The suffix is 0 to 98 with no padding, so the total length changes with the draw. With only 99 values, two quotes on the same day collide easily. The existing comment's example "TPM2503077" shows the problem: the 7 at the end is not clearly separated.

My fix is to capture `UtcNow` once into a local and take all three date parts from that one value. I'll widen the suffix to 0–999999, formatted with "D6", so every number has the same length and collisions become rare, though still possible. I'm keeping the random approach rather than switching to a counter, since a counter would need persistence. I'll update the comment so its example reads "TPM250307000007". Whoever parses or stores these numbers should be checked for length limits. Tests should pin the fixed length and the six-digit zero-padded suffix.